Match Curve hides failures. When the reference level or offset cannot be applied to a duct, pipe, conduit or cable tray, the error is swallowed and whatever was partly changed is still committed. The user should see why it failed, and that curve should be left untouched. Picking an element with no category should also not break the selection filter.

Today the per-curve transaction sets ReferenceLevel and then LevelOffset inside a try. The catch discards the exception and sets r to Failed, but t.Commit() runs regardless. So if the level is accepted and the offset is rejected, the level change is kept and the user gets no message. I want to capture the exception, show its message in a TaskDialog, and roll back when r is Failed, committing only on success. Rolling back just this curve's transaction, rather than aborting the whole command, fits the existing structure of one transaction per curve. It also matches how the other commands now report errors with TaskDialog.Show("Warning", …). The code comment needs to say the change is rolled back rather than committed.

Separately, AllowElement reads elem.Category.Name directly, and some elements have a null Category, which throws during selection. Using Category?.Name makes those elements simply not allowed. Tests should check that after a forced offset failure the curve's level is unchanged, that a warning appears, and that category-less elements are rejected by the filter without an exception.